The tile placement panel decides whether an owned tile item is usable, and what its cell shows (remaining time, remaining count, or grade and level), from the item's use type. Those checks convert one side to text before comparing, and they do it inconsistently. That makes them fragile and possibly not even type-correct. Term, count and upgrade items should be recognised by their use type directly, so the right items appear and each cell shows the right state.

In Panel_PutTiles, the filter that builds the usable list computes `term`, `count` and `upgrade` by comparing `ritem.useType.ToString()` against `UseType.TERM`, `UseType.COUNT` and `UseType.UPGRADE`. The cell setup does the reverse: it compares `UseType.TERM.ToString()` and the others against `resItem.useType`. The two places stringify opposite sides. Both can only compile if the resource item's use type and the `UseType` members are plain strings. If `useType` is typed as the `UseType` enum, which the name suggests, the comparisons either fail to build or rely on a text match. I still need to check the resource item definition to confirm the field's type.

The fix is to compare `useType` against the `UseType` members directly in all six spots. That makes each check a same-type comparison and removes the mirrored conversions. I am not going the other way and standardising on strings everywhere. That keeps the classification dependent on names matching and hides type mismatches. The surrounding conditions stay as they are: term items also need `untilAt <= 0` or a future `untilAt`, and `life == -1` or `life > 0`; count items need `count > 0`; upgrade items need nothing extra. The same goes for the per-branch UI: leftTime, interactability when `count` is 0 and the item is buyable, and the grade/level text.

Other places that compare `useType` against text are worth a search. A test should pin down that each of term, count and upgrade items passes or fails the filter under those conditions, and that each cell takes the matching branch.